The in-game tests for the Bridge map place the soldier at hand-typed coordinates: a drop onto the one-way platform, a check that he has fallen below it, and a spot beside the ladder's foot. Whenever the map's geometry moves, these tests break or quietly test empty air. I want them to find the platform and ladder from the loaded map itself. Separately, nothing checks that bots actually play Capture the Flag. I want a test showing that, on the Complex map with the player idle, a bot picks up one of the flags within a reasonable stretch of game time.

Right now the one-way platform test drops the soldier at a fixed point of 1400 by 780 minus HalfHeight minus 100. It waits for him to stand on a OneWay body, drops him through with S and Space, and waits until Position.Y passes 800. Later it places him at 1238 by 1000 minus HalfHeight for the ladder climb. The ladder-foot test already reads the ladder from CollisionEngine.LevelBodies. It gets there with a long SelectMany, Where and OrderBy chain, picking the ladder with the lowest bottom. Every Vector2 is also written with its full Microsoft.Xna.Framework prefix, which makes these lines harder to read than they need to be.

The trouble is that the literals encode one particular layout of Bridge. If the platform or ladder moves, the soldier lands somewhere else. The 800 threshold then no longer means "below the platform", and the ladder start no longer sits next to a ladder. A failure there would point at movement code when the real cause is stale numbers. The fix is to ask the map. I'll add a small helper, MapPolygon, that returns the first LevelBodies polygon matching a predicate. I'll use it for the one-way platform (p._body.OneWay) and for the ladder (Type is Ladder).

The soldier starts above the platform's body position in X, 100 units plus HalfHeight above Aabb.LowerBound.Y. The drop check becomes "below Aabb.UpperBound.Y". The ladder start becomes 18 units right of the ladder's right edge, with feet at its bottom. For the ladder-foot test I'm switching to the same helper and taking the first ladder, not the lowest one. That only matters if Bridge has several ladders, and it probably needs a look to confirm which one the test now uses. I'd rather a simple "first match" than keep a sort nobody can explain.

Some edge cases remain. Taking the first OneWay polygon assumes the platform is a single polygon whose body position lies over its walkable part. If the body is offset from its shape, the soldier could miss it, and the wait for a OneWay StandingBody would fail loudly rather than silently. The fall-damage spot is still a literal. I'm moving it to 1000 by 100 so it drops onto solid ground under the current layout. It stays a literal because there is no single polygon that naturally defines "a high fall", so it remains fragile if the map changes again. I'll also import Microsoft.Xna.Framework and drop the prefixes throughout.

For the bot check I need game time, not rendered frames. Minutes of play at real speed would make the test unbearably slow. The harness is gaining Play, which drives the game's update in 1/60 s steps without drawing. The new test starts a CaptureTheFlag match on Complex and plays until FlagRed or FlagGreen has an AIUnit carrier, capped at 480 seconds. Then it quits the match. That needs ProjectX.Entity.AI for AIUnit. Either flag counts, because I care that some bot runs the objective, not which team's.

The test should pin down that a bot reaches and lifts a flag unaided, with the player doing nothing. The platform test should pin down landing on, dropping through, and climbing relative to real geometry rather than remembered numbers. If the waypoint graph or AI pathing regresses, the CTF test times out with a clear message instead of passing by accident.